The XML doc comments on the enum members in the HAL namespace point to places like "PrinterQueue.4" or "PrinterQueue.6". Those numeric suffixes say nothing to a reader. Nobody can tell which part of PrinterQueue uses Accounting, Locked or Fatal without searching the code. The comments should name the real areas of PrinterQueue (notifications, accounting, settings, identity, capabilities, monitoring), so that tooltips and generated docs send a developer to the right place. Member names, values and order must not change.

Many members of these enums carry a summary of the form "Used by X", and for PrinterQueue the X is a bare numbered suffix: .2, .3, .4, .5, .6, .7. Accounting, DoorOpenned, PaperOut, TonerOut and Undefined point at PrinterQueue.4. NoPmvFound points at .5. Fatal, WaitingForWakeup and Warning point at .6. Locked points at .2. In the other enum file, HostSpooler, Spooler, VPrintToSpool and VPrinter point at .3, Inherited at .2, LOCAL at .6, and Unspecified at .7. A number tells me nothing about which concern of PrinterQueue the member belongs to, so the comments fail at their one job.

My plan is to replace each numeric suffix with a name for that area of PrinterQueue. .2 becomes Identity, .3 Capabilities, .4 Notifications, .5 Accounting, .6 Settings and .7 Monitoring. I'm choosing these names from what the members under each suffix have in common. Paper out, toner out and door open are printer events, so Notifications fits. Spooler and VPrinter flags fit Capabilities. The names need to line up with how the PrinterQueue code is actually split up, and I still need to check that, probably in the files that change with this one. I'm only touching comments, not regrouping members or adding a new way to link them. The comments exist to help a human reader, and a renamed reference does that without affecting the enum values.

The mapping has to be applied the same way everywhere. Some summaries list several users, such as "OkiSxp2AccountingManager, PhysicalQueue, PrinterQueue.4" and "PrinterQueue.6, SnmpStatusController". In those I change only the PrinterQueue token and leave the other names alone. Plain "Used by PrinterQueue" without a suffix, as on Updated, stays as it is. Other types use the same numbering, like CrystalQueue.6, WatchdocContext.5 and OpenPlatformAccountingLogParser.3. They are outside this mapping and stay unchanged for now. A .5 on a different class must not get the PrinterQueue name by mistake.

No member name, explicit value (Fatal = 23, Locked = 25 and so on) or order changes, so serialized and persisted values stay compatible. The best test is a check that no "PrinterQueue." reference followed by a digit is left in the doc comments. I'd also confirm that the build with XML docs on shows no new warnings.